The charset detector misbehaves on short or edge-case input. Setting the charset property before any detection has run throws, because a conversion is attempted with no source charset. Detecting a one-byte array returns without choosing any charset, unlike an empty array or longer input. Data that ends partway through a possible UTF-8 BOM, or partway through certain EUC-JP byte sequences, can make detection read past the end of the array and fail. Detection should always finish and pick a charset, whatever the input length, and the setter should simply do nothing when there is nothing to convert.

The setter for the charset property converts RawBytes from CharsetName to the new encoding, but only guards with CharsetName != string.Empty. Before Detect has run, CharsetName is null, which passes that test, so Encoding.GetEncoding receives null and the setter throws instead of skipping the conversion. I will check with string.IsNullOrEmpty so that both null and empty mean "nothing recorded, nothing to convert".

In Detect, lastIndex is data.Length-1, and an explicit early return fires when lastIndex is 0. A single byte therefore leaves the method with RawBytes set but no charset chosen. An empty array gives -1, skips that return, and reaches the scoring at the end. This inconsistency is the bug. I will drop the early return rather than add a special case for one byte. The scan loop is already skipped for these lengths, and the score comparison afterwards should pick a charset from the initial scores just as it does for empty input. I still need to check how the limit clamping against lastIndex behaves when lastIndex is 0 or -1. Any Try method that assumes at least two bytes needs a look too.

Two lookahead reads are unguarded. The BOM check in the 0xe0 branch reads data[position+1] and data[position+2] with no bounds test, so a buffer ending in 0xef or 0xef 0xbb can index past the end. Putting position+2<=lastIndex first, joined with &&, short-circuits both reads. In the EUC-JP branch, position+1 is already guarded, but position+2 is read as part of a non-short-circuit | chain. I will keep the position+1 tests, then use || to separate them from the position+2 tests, which go behind position+2<=lastIndex with &&. Because && binds tighter than ||, no extra parentheses are needed around the guard, and the two position+2 comparisons need no grouping either, since | binds tighter than &&. The surrounding comments should be updated to match the new behaviour.

Tests should cover several cases. Setting the charset before any Detect call must not throw and must leave RawBytes untouched. Detect on an empty array and on a one-byte array must both end with a charset chosen. Inputs ending in 0xef, or in 0xef 0xbb, must detect without an exception. An EUC-JP candidate pair at the very end of the buffer, with no third byte, must also finish cleanly. Longer inputs with a full BOM should still be scored as UTF-8.